The cancel-registration form still writes its upload record through the old HIS helper object, `hIS.cancleRegister`. This bypasses the consolidated insurance-platform service layer that the rest of the project is moving to. Cancelling a registration should record the cancellation through the shared insurance service path, so the upload record stays consistent with other platform writes. The form should also stop depending on the old models namespace.

Today, when a registration is cancelled, the form sets `regModel.Type = 3` and stamps `CancleRegDate` with the current time. It then calls `hIS.cancleRegister(regModel)` and passes the returned JObject to `JsonHelper.parseIrisRtnValue`, showing `msg` on failure. The project is consolidating service calls into helper and business classes, probably around `InvokeHelper`'s insurance and HIS entry points. Writing the upload record is an insurance-platform operation, so it belongs on `InsuServices`, and I'll call `new InsuServices().cancleRegisterInfo(regModel)`. I'm creating an instance per call rather than keeping a field; the other new helpers also look stateless, but that still needs a look.

The return-value handling stays as it is, so `cancleRegisterInfo` must return a JObject in the shape `parseIrisRtnValue` expects. Once the `DordaVik.Models` using is dropped, I need to confirm that the type of `regModel` still resolves, probably through `DordaVik.Business` or `DordaVik.Helper`. I also need to check whether the `hIS` field is still used anywhere else in the form. A test should confirm that cancelling produces a record with type 3 and the timestamp, and that an error response shows its message.